The layout test plug-in has no layout that starts a run in a segment other than the Beach. That leaves untested whether a run can begin in a later native segment, for example Tropics, and then reach Nadir after it. A layout built only from native segments, starting past the Beach, is needed so that this path is covered.

Today the test plug-in deploys a few layouts through PrireVel.DeployLayout. One edits "tests/meadow" by inserting "Tropics" after index 0. Two others, wrapped in Record, catch the exceptions for a duplicate id and for a name clash that differs only in case. Both of those use just "Beach". None of them covers a run whose first segment is a native one beyond the Beach. So nothing checks that the run starts in that segment, or that Nadir follows the last listed segment.

I will add one more plain DeployLayout call: id "tests/native-run", name "Native Run", version "1", segments Tropics, Alpine and Nadir. It is not wrapped in Record, because it should succeed. The run test picks it by pressing "Layout Next" twice on the boarding pass, so its position in the pass's choice order probably matters. The test should check that CurrentSegmentId is "Tropics" and that MapHandler's segments are exactly Tropics, Alpine, Nadir. It should also put the choice back afterwards so later tests are not affected.